Python-style slice deletion and range search on wrapped lists of Aspose.Email.MailMessage give wrong results. Deleting with a step of -1 removes items after the start index instead of the run that ends at it. Deleting with a positive step above 1 skips too far and removes the wrong items. In the range search, a negative end bound lands one past the Python position, so -1 means the whole list instead of stopping before the last item. All three should match Python's del and index semantics, since callers expect that.

In MpRemoveItems the slice is already resolved, so start is the first index visited and step is the stride. For step -1, RemoveRange(start, length) removes from start forward. A reverse slice visits start, start-1, and so on down, so the contiguous block is start - length + 1 through start. Removing it with one RemoveRange at that lower bound is still the cheap path.

The general loop adds step to j after each RemoveAt. For a positive step, every removal shifts the later items down by one, so the next target sits at j + step - 1. The comment even says c ends up at index 2 on [a,b,c,d], but after a is removed c is at index 1, and the current code removes d. For a negative step the items below j do not move, so j += step is already right. I keep that branch and subtract one only when step is positive. Step 1 then gives j += 0, which removes the same index over and over. That is correct for a contiguous forward run.

In the range search routine, a negative end gets list.Count + 1 added. In Python, end = -1 on five items means 4, so only Count should be added. The comment describes the wrong rule too, so I update it along with the code. The later clamp of end to list.Count and the empty-range return of -1 stay as they are. Tests should check these cases: del [3::-1] with length 2 on [a,b,c,d,e] leaves [a,b,e], and del [0::2] on [a,b,c,d] leaves [b,d]. A step of -2 should still work. A search with end -1 on five items must not find the last item.